When this primitive is drawn with hidden edges, some hidden lines land in the wrong place. Segments that should trace the back outline appear to repeat front edges, leaving part of the back face missing. Hidden edges should follow the back outline so the shape reads correctly.

The points array seems to hold two matching outlines: indices 0 to 13 probably form the front, and 14 to 27 the back at an offset of 14. The connector lines added to hideItem already use that pairing: 15 to 1, 19 to 5 and 22 to 8. But the six preceding hideItem segments use front indices (1–0, 2–1, 5–4, 6–5, 9–8, 10–9). Those segments probably duplicate edges that the visible item already draws. The back-face segments they should describe never appear. That is a copy slip. Each of those indices is missing the +14 offset.

I'll shift just those six pairs by 14, giving 15–14, 16–15, 19–18, 20–19, 23–22 and 24–23. The endpoints 15, 19 and 22 then join up with the existing connectors. I'll leave the connector lines and the showItem branch alone. Other orientations or branches in this method may have the same slip, and they still need a look. A test should check that, in this case, every hidden segment has both endpoints in the back range (14 and up), except the connectors.